The levels page code does not build: inside the Assets.Scripts.LevelsView namespace, the references to the fader used to load "HopoverScene" and to the level item type used for each of the 20 level slots point at names that do not resolve to the intended types. The level selection screen has to compile and work again. Each slot should show its locked state, and tapping a level should still fade to the hopover scene.

The page-building loop takes each tk2dItemBinding from the items binding. It casts its Item, which is typed as object, to Scripts.LevelsView.LevelItemView. It sets IsLocked and hands the item back through EasyBinding.SetItem. The level-click handler calls Fx.Fader.Instance.LoadScene. Both names are written as partial paths. Inside namespace Assets.Scripts.LevelsView, C# tries to resolve them against the enclosing namespaces first. As I understand it, LevelItemView is a global-namespace type, not one under Scripts.LevelsView, so that qualified name probably names nothing. "Fx" probably resolves against some other outer name, or against nothing, rather than the global Fx namespace that holds Fader. The fix is to write both names fully with global::. I will use global::Fx.Fader for the scene load and global::LevelItemView for the cast and for the SetItem type argument. I am not adding usings, because a using alias could still clash with names in the Assets namespaces.

One edge case: if Item is not really a LevelItemView, the `as` cast returns null and setting IsLocked throws. So the items have to keep being added as LevelItemView. The binding maps its public fields (Text, IsLocked, OnClick) to child paths by name. Any other place in this file that uses the same partial names needs a look too. A check should confirm that the project compiles. It should also confirm that locked levels show as locked on each page and that clicking an open level loads HopoverScene.